The level tests cover actors and scene loading, but none of the HUD and camera-feel behaviours is tested. That covers the explosion camera shake, the animated score counter, the match timer text and its nub, the coconut ammo display, the rising score text and the pause/no-kill overlays. Any of these could break without a test failing. I want tests that pin down what a player sees. The shake should jitter the camera and then stop. The score should count toward its target up and down. The timer should round up, go red when time is low and move its nub. The coconut HUD should flip in and show the right icon and ammo. Rising text should take its text and gold tint. The overlays should follow their animations.

The test class already has helpers I can lean on: Level() sets up a scene, Obj builds a named object with given components, Host.Frame() steps one frame and Run(seconds) advances time. The existing tests stop at level loading and the title scene, so the UI scripts (UIScore, UITimerAction, TextTimerAction, TimerNubAction, UICocoAction, NoKillMonkAction, UIPauseDarkAction) and MonkCamControl's shaking are not exercised at all. I am adding tests only. No production code changes, so each assertion has to match what those scripts do today, and I need to check the constants against the scripts before trusting them.

For the shake, I first let one frame settle and record the camera's local Euler angles. Then I add to MonkCamControl.shaking. It is a static Vector2, and I read it as a duration and an intensity, but the script still needs a look to confirm that. After 0.2s the angles should differ, and after another 0.4s they should be back to exactly the recorded value. Exact equality is deliberate, because a shake that leaves residue would tilt the camera for good.

The score test sets GameManager.matchScore to 300. After 0.1s the displayed value should sit in a broad 60–140 range and the JiggleScore clip should be playing. By 0.4s the text should read "Score:  300" with two spaces, exactly as the script formats it. Dropping the target to 250 checks that counting down also converges quickly. The range is kept wide on purpose, because the counting rate is tied to frame time and an exact midpoint would make the test brittle.

For the timer, an untimed match should deactivate the timer object after one frame. In a timed match with 20.25 seconds left the text shows "21", so the display rounds up, and the green channel stays at 1. At 9.2 seconds it shows "10" and turns to the red colour (1, 0.15, 0.15, 1). The nub's anchored position at 20.25 seconds is (23, 0), which I write as 55 − 32 so the radius and offset I expect to find in TimerNubAction stay readable. That identity is the part I most need to confirm in the script. The coconut HUD starts rotated 180° on z and shows "0" when ammo is −1. After matchStarted is set it flips to 0°, uses sprite CoconutIcon2 and shows "5" ammo. Child order matters here, with the icon first and the amount second, because the script probably finds its parts by index.

The rising text test loads RisingTextPrefab from Resources and drives Canvas/Text through SendMessage, using ChangeText and then ChangeGoldness with a Vector4. Goldness 4 should give a full gold vertex2 on the QGradient. Goldness 2 should give a scale of 3 and the blend (0.8, 0.85, 0.5, 1). Colour equality depends on Color's own comparison, so it holds only if the script writes exactly those component values.

The last test starts the UIPauseBGIn clip and runs 0.5s. Over that time NoKillMonkAction should start its Idle clip and set the cutout camera's orthographicSize to about 2.0548. UIPauseDarkAction copies the background clip's normalizedTime in Update, so it lags by a frame. I therefore compare the two only to one decimal place and also bound the dark clip's time between 0.4 and 0.6, with a comment explaining the lag so no one later tightens the tolerance.